The PV3 entity classes are still built on the old Entity Framework types in the System.Data.Objects namespaces, which ship with the .NET Framework. The project is moving to the Entity Framework 6 package, where those same types now live under System.Data.Entity.Core. Until every entity class points at the new namespaces, the data layer mixes two incompatible frameworks and will not build or run against EF6. The entity classes should work unchanged on top of EF6, with the same entity names, keys, serialization attributes and navigation references, so the rest of the application can use the upgraded framework.

This file defines three EntityObject-derived classes: GeneratorFuelConsumptions, InvEfficiencyPoint and InvBiDirectEfficiencyPoints. Each is marked with EdmEntityTypeAttribute, using NamespaceName "QuareTix.DB.PV3" and its own entity name, and each also carries DataContractAttribute with IsReference=true and Serializable. Each class has a navigation property that returns an EntityReference to its parent product: Products_GeneratorsReference, Products_PVInvCalviVelnsReference and Products_PVInvBidirectionalReference. Every one of these framework types is spelled with its full name under System.Data.Objects.DataClasses, often with a global:: prefix. The file also has a using directive for that namespace.

The cause is the EF6 move. In EF6, EntityObject, EntityReference<T>, EdmEntityTypeAttribute, StructuralObject and the related types are the same in shape but sit under System.Data.Entity.Core.Objects.DataClasses, in the EntityFramework assembly rather than System.Data.Entity. If this file keeps the old names, its entities derive from the framework's EntityObject while the context and metadata expect EF6 types. That either fails to compile once the old reference is dropped, or it fails at runtime when EF6 does not recognise the classes as entities.

My fix is a namespace substitution. I replace System.Data.Objects.DataClasses with System.Data.Entity.Core.Objects.DataClasses in the using directive and in every fully qualified reference: the attributes, the base types and the EntityReference<T> return types. I considered dropping the full qualification and relying on the using directive, since the file already imports the namespace. That is how the new ProductType file is written. Here, though, I keep the existing fully qualified style so the change stays mechanical and easy to review, and the sibling files do the same. I do not touch the entity names, the NamespaceName values or the serialization attributes, so the conceptual model mapping and the data contracts should stay identical.

The edge case is any spot I miss. Any leftover reference to the old namespace in this file, such as a scalar-property attribute or a StructuralObject.SetValidValue call, would still compile while the System.Data.Entity reference exists, and then bind to the wrong type. I will search the whole file for "System.Data.Objects", and not just the class headers. The relationship getters for the references probably call RelationshipManager.GetRelatedReference with model-qualified relationship names. Those strings do not change, but the RelationshipManager they use must be the EF6 one, which follows from the new base class. EdmRelationshipAttribute declarations at assembly level live elsewhere and probably need the same rename.

Other parts have to move together. The other entity files are being converted in the same way, including InvMPP and Country, and the new ProductType class already uses the EF6 namespace. The ObjectContext subclass needs the new System.Data.Entity.Core.Objects namespace, and so do any ObjectQuery or ObjectSet usages, EntityKey handling and MergeOption references. The project references should swap System.Data.Entity for the EntityFramework package, and the connection string provider and metadata resources need a look. Until everything moves at once, the build will not be consistent.

For tests, I want to load each of the three entities through the EF6 context and check that the keys and scalar values round-trip. I also want to check that loading each EntityReference returns the right parent product. A DataContract serialization round-trip should show that the IsReference behaviour is unchanged. A simple reflection check would also help: assert that no type in the assembly derives from or is attributed with anything in System.Data.Objects.DataClasses.